The text-mode player for the example game is fragile and says too little. A typo such as "wait abc" or "key Foo" throws and kills the session instead of being rejected. A slide on an object that has no slider crashes too. An unknown command with an argument is reported as "No shown object" rather than "Unknown command". A click does not advance a frame, so its effect only shows after the next command. A high score reached before closing is never saved. The player also cannot see where the hero is. Bad input should be reported as an error, and the hero's position should be printed whenever it changes.

Run looks up a target for any command other than wait or key that has a second word. An unknown verb like "jump Hero" therefore either finds an object and falls through to "Unknown command", or misses and prints "No shown object". The wait, key and slide branches use float.Parse and Enum.Parse, which throw on bad text. The slide branch calls GetComponent<Slider>() without checking the result. So one mistyped line can end the session with an exception.

I want each command to be validated in its case guard. Only click and slide take an object, so I resolve the target only for those two. The number argument sits at index 2 for slide and index 1 for wait, so I pick the index from that and parse it once with float.TryParse, using invariant culture. wait runs only when that parse succeeds. key uses Enum.TryParse. slide also requires that the target has a Slider. Any command that fails its guard reaches the final message. That message says "No shown object" only for an object command whose target is missing, and "Unknown command" otherwise. I could wrap everything in a try/catch instead, but that would hide real engine exceptions and still give a useless message. Click also gets a Host.Frame() so it behaves like key and slide.

For saving, the engine saves PlayerPrefs when the player closes, so on the closing path I call PlayerPrefs.Save(). The branch that prints "Quit" stays as it is. For the hero, at the end of the screen diff I find "Hero" and format its x and y to at most two decimals with invariant culture. I print that line only when it differs from the previous one, keeping the last value in a static field. When the hero is missing, the value is null and nothing is printed.

The tests should cover several cases. "wait x", "key Nope" and a slide on a non-slider must print "Unknown command" and not throw. "foo Bar" must print "Unknown command", not "No shown object". A click must show its effect at once. The hero line must appear once per change. Frame timing also moves slightly, so expectations in other tests, such as the dead-screen score check, probably need a look.